The player scripts still depend on UnityScript/Boo runtime helpers just to build debug strings and do simple conversions. The project should compile and run without those legacy runtime assemblies, and the debug output should stay the same.

In PlayerMotionTween's startup code, the scale printout is built through nested RuntimeServices.op_Addition calls, each float cast explicitly, and that is the file's only reason to import Boo.Lang.Runtime. Ordinary C# string concatenation with floats does the same job, producing "ScaleX:", the x value, a newline and so on, so I can use the plain + operator and drop the using directive. Player1swf does the same thing for the velocity debug text. It also wraps an int length calculation in UnityBuiltins.parseInt, which is redundant because Length - 4 is already an int, so those imports can go as well.

One edge case is float formatting. The C# conversion may not render values exactly as the Boo helper did. That only affects debug text, but it is worth a glance. Other scripts probably use the same helpers and need the same cleanup before the assemblies can be removed. A test should confirm the build succeeds without the runtime references and that the printed scale text keeps its labels and line breaks.